The forms in QuameFen.Forms.GD carry private helpers and handlers that nothing uses any more. One is the service-fare lookup P_CUOC_DV, which takes a b_kieu argument but ignores it and always sends 2. It also picks a stored procedure by unit code. Dead code like this misleads anyone reading the fare logic and makes them wonder which path is live. The unused members should be gone, and the build and all current fare, manifest and import behaviour should stay exactly as they are.

P_CUOC_DV builds two argument arrays. One adds b_ngay_ht and the other does not. For unit 520 it calls CPN_GTRI_CUOC_DV_LS, and for every other unit CPN_GTRI_CUOC_DV_1. If b_dv is blank it returns an empty table. On an exception inside its try block it returns a one-column "loi" table. Its b_kieu parameter is never used, because the literal 2 goes first in both arrays. Its comment refers to callers, but the method is private, so I can check the whole class for call sites. If none remain, the method is dead and the unused parameter is just noise.

I could fix the method to pass b_kieu through, or collapse the two arrays into one. But polishing a method nobody calls only keeps misleading code alive. Deleting it is the honest fix. Before I delete it, I have to search this class for any remaining reference, including anything reached through reflection or string names. Because it is private, that search is enough for this file. The dbsql.Fdt_LKE helper and the two stored procedures stay where they are. Other code may still use them, and that needs a look before anyone treats them as unused.

The same cleanup covers the other form files. P_CTU_CT, KTRA_BILL_SDBS, ten_ctu_Leave, so_hieu_Leave, the column-toggle handlers and btn_mau_Click go too. Event handlers are a special case, because designer files may still wire them up. Those subscriptions have to be removed together with the handlers, or the build breaks. The main test is that the solution compiles cleanly. A quick smoke test of the fare calculation and the manifest loading paths would confirm nothing live depended on the removed members.